The UI test host can only close modal windows with a single fixed result. That works for message boxes, but it cannot drive a real dialog such as the new-SMS window, which has to be filled in and submitted. Tests for composing and sending, manual-send mode, receiving and sending the outbox therefore cannot go through the forms the way a user does. The host should still record and answer every message box. It should also let a test say, for a given dialog type, how that dialog is filled and which button is clicked. Any boxes that dialog opens in turn must be answered too.

Today the test host's Answer method takes a DialogResult and an action. It starts a 100 ms WinForms timer and runs the action. On each tick it walks Application.OpenForms, skips Main and any form that is not Modal, and records each remaining form. For a message box it records the private msgbox_text field, and for anything else the window title. It then sets the form's DialogResult to the given result. Every modal form is therefore simply dismissed. The NewSms dialog would be closed with OK and empty fields, and nothing would be sent.

I want to keep box handling and add dialog handling. The result for boxes becomes a public Answer field, defaulting to OK, so a test sets it once instead of passing it each time. An OnDialog<T> registration maps a form type to an action that receives the typed form. The method that runs the action becomes Run. In the tick I tell the two cases apart by whether msgbox_text exists. Boxes are recorded and answered as before. A registered dialog gets its action. I am not calling the action from inside the tick. Its click can open a modal box of its own, such as the "The SMS has been sent." notice. Running it from inside the tick would leave the box sitting in a nested loop under our own tick handler. Posting it with BeginInvoke lets the tick return, and later ticks find and answer that box.

Because a dialog stays open for a while after its action is posted, a per-tick check alone would fire the action again on every tick. I therefore keep a Handled set and process each form once. I also drop the Modal test and check Visible instead. Whether a form counts as modal at the moment the timer sees it is probably not a dependable signal under Mono, while a form we should touch is always shown. A consequence is that an unregistered non-box dialog is now left open rather than closed. That is stricter: a test that stumbles into an unexpected dialog will stall instead of silently passing. I shorten the interval to 50 ms since tests now chain several windows.

Tests need the dialog's private text boxes and buttons and the main form's click handlers. I add small reflection helpers, Get, Call and Click, with Click using PerformClick so the button's own handler runs. Existing callers of Answer(Result, Act) must move to setting Answer and calling Run. A fake gateway on the loopback interface answers the SMS protocol. Since WinForms under Mono is not safe across threads, test parallelization is turned off for the assembly.

The tests should pin down the following. A composed SMS reaches the gateway with the normalized recipient and appears in SendObjects. The sent-notice text lands in Boxes. A refused send of two recipients produces two send requests, two outbox entries and the node text "Outbox (2)".